The input-file actions describe "read one file or many" with different, inconsistent mode types (the JSON import uses one enum, the in-memory reader another with a "read multiple files" value). Now that the shared input file definition has a single mode type, these actions should use it, so everything builds against one definition and the generated step documentation still says correctly whether one file or all files are read.

Today ImportJsonAction checks InputFileDefinition.Mode against InputFileMode.Single when it writes documentation, choosing DC_Import_Single or DC_Import_Multiple inside DC_Import2. The in-memory reader compares against InputMode.ReadMultipleFiles. Both should now compare against the shared InputFileDefinitionMode. I keep "equals Single means one file, anything else means many". It matches the current JSON logic, and it is what the other action moves to with a != Single check, so any added mode counts as multiple rather than single. Description also calls InputFileDefinition.ToString(localize: true). I will pass the flag by position, ToString(true), which probably means the parameter has a different name on the reworked definition. The output should stay the same: the localized text after SR_ImportJson_Import, and null while ArePropertiesValid is false. I also need to make the class partial, probably because part of it is declared in another file. Whether that other part exists and fits still needs a look.

In the other action, ThousandSeparator.ToDocumentationString becomes ToDisplayName with the same arguments. Every other user of the old enums and the old ToString parameter name still needs checking. Tests should check that a Single definition documents the single-file text and any other mode the multiple-file text. They should also check that Description stays null for invalid properties and otherwise has the localized file definition.